The test classes still carry job codes from an old work plan. The header comment of each file lists them ("Jobs U1-U8", "Jobs M1-M3", and so on), and every test method name starts with one (U1_, U7_, Z3_, and the like). Those codes mean nothing to anyone reading the suite now. They also make the test runner output noisy, and two different cases already share the U7 prefix. Test names and file headers should describe the behaviour under test and nothing more, so the suite reads as plain documentation of each scene.

Right now the card tests begin with a comment saying "Jobs U1-U8: UserListScene (cards), and the rules they rest on". Each [Fact] is named with a prefix such as U1_, U2_ and so on up to U8_. ReportAPlayerFromHisCard and AfterACancelOnlyTheNewReasonIsReportedOnce both use U7_. So the codes don't even map to tests one-to-one. The same pattern shows up in MainTests (M1–M3), StartTests (B1–B3), WallTests (W1–W4), MyCardTests (Y1–Y8), SystemTests (Z1–Z8), LoginTests (L1–L5 and more), and probably in the other test files too. The prefixes point back to a planning list that nobody refers to any more. The descriptive part of each name already says everything.

My fix is to drop the prefix and keep the rest of each name exactly as it is. I'll also rewrite each header so it names only the scene and its rules. In the card file, "the rules they rest on" becomes "the rules it rests on", because the subject is now the scene and not a list of jobs. I thought about renumbering the codes to make them consistent, or moving them into xUnit traits. Both would keep an indirection that adds nothing. The bare descriptive names are enough for filtering and for reading.

The main risk is name collisions once the prefixes are gone. Inside each class the remaining names look distinct, including the two former U7 tests. Across classes a clash wouldn't matter because the class name qualifies each test. Some MyCardTests names become short, like Nickname, Birthday and Location. They're still legal, and they don't collide within that class, though I'll check that they don't shadow any helper there. The helpers ToCards, ToMyCard and ToProfile keep their names.

Nothing in the test bodies changes, so behaviour stays the same. I do need to search the project for anything that refers to the old names. That includes test filters in scripts or CI configuration and any notes that cite a code like "U4". The check afterwards is simple: the same number of tests should be discovered and they should pass as before. A grep for the old pattern of a capital letter, a digit and an underscore at the start of a method name should find nothing left.